Two things need fixing at startup. First, when saved settings do not point to an existing modeldef.xml, xtomdl.exe, bglcomp.exe or imagetool.exe, the defaults are built by gluing fixed text fragments onto the detected FSX SDK folder. Every fragment assumes the folder has no trailing separator. Second, the application needs a proper entry point in the `EvviRex.ModelConverterX` namespace, where the main window now lives. At launch it must show the licence agreement first and exit if the user declines. Then it runs the path checks, mentions an available update, and opens the main window with any file given on the command line.

At the moment, each of the four tool-path defaults is written as `FSXSDKPath` plus a verbatim string that starts with its own backslash. That only works because the code that finds the SDK root removes trailing backslashes first. The comment there even says so: the fixed sub-paths "start with their own backslash". This is a hidden coupling. If the root ever arrives some other way, or with a forward slash at the end, the joins break or produce doubled separators. I want each default built with `Path.Combine` from its separate folder names. Then the join no longer depends on what the root ends with, and the folder names are plain strings with no embedded separators.

I'm keeping the `TrimEnd` on `fsRootDir` rather than deleting it. The root can still be used elsewhere, and trimming is harmless. I'm only rewriting its comment so it no longer promises leading backslashes and says that the sub-paths are joined with `Path.Combine`. One thing to confirm is that the project targets a framework with the multi-argument `Path.Combine` overload; older ones only accept two arguments. The fragments are all relative, so `Path.Combine` will not discard the root. The `FSXSDKPath != null` guards stay as they are.

The main window has moved into `EvviRex.ModelConverterX` and now takes the command-line arguments, so it needs an entry point next to the path-checking code. `Main` must be `[STAThread]` for WinForms dialogs. It must call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` before any form or message box appears, and that includes the licence dialog. The order of the remaining steps matters:
- The licence agreement comes first, and declining it returns from `Main` so nothing else runs.
- `CheckPath.CheckPaths()` runs next, so defaults are filled in before any window reads the settings.
- The update notice is only informational and must not stop startup.
- Finally, `Application.Run(new MainWindow(args))` passes the arguments through, and the window imports the first one as a file once it is up.

I need to check that no other `Main` remains in the project. The old entry point in the previous namespace probably needs removing, and the project's startup object may need updating.

For tests, I would pin down that each of the four defaults comes out the same whether or not the SDK root has a trailing separator. Each should equal the root joined with the expected folder names. For startup, a declined licence should leave no window running, and an accepted one should reach the main window with the arguments untouched.